The splice connection's settings dialog, with its material and bolt options, no longer builds now that the splice module sits on the Autodesk.REX.Framework-based connection classes. It still calls the shared unit-registration and control-enabling helpers the old way: it casts a named bottom-limit enum value, and it calls the enabling helper with two arguments. The page needs to compile against the current shared libraries and behave exactly as before. The unit edit boxes must keep their lower bounds, and the "same material" and "same bolts" checkboxes must still enable or disable their combo boxes.

Today this dialog registers four edit boxes with the dialog's unit manager through DFM.AddUnitObject. These are the weld throat sizes awEditBox and afEditBox, and the slip-factor boxes miEditBox and ksEditBox. Each one passes its flag as `(int)(AddUnitObjectParam.BottomLimit)`. It also toggles theSameMaterialComboBox and the four bolt combo boxes (diameter, class, shear plane and connection category) through Common.Robot.Tools.ControlEnable.Enable, always with two arguments: the control and a boolean.

The splice project is moving onto the framework-based base classes. The data class now derives from REXConnectionData and the extension from ConnectionExtension, both working with types from Autodesk.REX.Framework. The sibling bolts dialog already registers its unit objects with a plain `1` as the flag, and it calls ControlEnable.Enable with a third argument of `false`. This page has to match that, or the project won't compile. The AddUnitObjectParam enum cast and the two-argument Enable calls are the probable reasons it fails.

For the unit flags, I'll pass the literal `1`, the same value the sibling dialog uses for its coefficient, count and length boxes. The old code named the flag BottomLimit, and I take `1` to be that same lower-limit flag. That is probably true, but I'll check the AddUnitObject signature before relying on it. The explicit minimums stay in place regardless. SetBaseMinValue is still called with 1e-12 for miEditBox, ksEditBox and awEditBox, so at least those boxes keep a floor even if the flag's meaning differs slightly. I'm deliberately leaving miEditBox and ksEditBox on UT_General, even though the bolts dialog uses UT_Coefficient for its own mi and ks boxes. Changing the unit type would change what users see, and that isn't part of getting this page to build.

For ControlEnable.Enable, I'll add `false` as the third argument in all three places. The first is the initial setup of the "same material" combo. The second is the checkbox's changed handler. The third is the block that ties the bolt combos to connImage.Params.SameBolts. I'm passing `false` to match the other dialog, on the assumption that it reproduces what the old two-argument call did. I still need to confirm in the helper what the parameter controls, probably something about how the control's appearance or value is handled when it is disabled. The labels around these combos are still set through their Enabled property directly, and so are miEditBox and the bolts group, so they don't need changing. The file also needs `using Autodesk.REX.Framework;` for the framework types it now depends on.

There are edge cases worth keeping in mind. Both the initial state and the handler have to produce the same enabled state, so the argument has to be consistent across both calls for theSameMaterialComboBox. The SameBolts block toggles four combos, and any one left on the old signature would break the build again. Beyond this file, other dialogs in the splice module probably use the same two helpers the old way, so I'll search the project for AddUnitObjectParam and for two-argument ControlEnable.Enable calls. I also need to check whether anything here still refers to the old subtype enum, since the bolts dialog has switched to GeneralParams.SubType.beam2beam.

For testing, the project should first build cleanly. Then, with the dialog open, the checks are:
- Toggling the "same material" checkbox enables and disables the material combo, both on first display and after clicking.
- Toggling "same bolts" enables and disables all four bolt combos together with their labels.
- Entering zero or a negative value in the weld-throat and slip-factor boxes is rejected at the same minimum as before.
- Values still display in the right length units.